The navigation tests include cases that pin down things we don't want them to guard. One checks that a hidden property on the vehicle alternate parameters is written only once into the query string. Another checks that mix history dates default to the last month, which depends on the current day and culture. The suite should cover only the navigation URL behaviour we rely on.

The navigation test class currently has at least four tests. One worth keeping checks that `WebNavigationHandle.GenerateNavigationUrl` leaves the base untouched when there are no parameters, or when the parameters are null or empty. `AHiddenPropertyIsWrittenOnce` builds a `VehicleAlternateParameters` with an `RONumber` and compares the first and last index of "RONumber=" in the query string. That ties the test to how `ToQueryString` walks hidden or overridden properties, not to anything a page needs. `MixHistoryDatesDefaultToTheLastMonth` compares `FromDate` and `ToDate` with `DateTime.Today` formatted by `ToShortDateString`. The result depends on the machine's culture, and it can disagree if the day rolls over between building the parameter and asserting.

I'm dropping both facts rather than rewriting them. A fixed clock or culture would need a seam that `MixHistoryParameter` probably doesn't have. Once they're gone, `System` is no longer used in this file, so that using goes too. The other test classes get the same pruning, so I'll check that each one still compiles with only the namespaces it actually uses. The remaining URL test should keep pinning that an empty or missing parameter set never changes the base URL, including an empty base string.